The start form's control names do not match what the controls hold. The mod-source box is misspelled `variante_mod_src`. The Rakuten login ID, password and login URL boxes are named `variable_indestiny_id`, `variable_indestiny_pass` and `variable_indestiny_url`. The external URL text box is `variable_ad_captioned`. The Denno ID box is `txt_field_foyboymark`, and some handlers are named after the wrong controls. This makes the code that copies form values into template variables hard to read and easy to wire up wrongly. The names should match the variables they feed (MODSRC, RAKUTEN.LOGINID and so on), and behaviour should not change.

This method fills `_variableSetList` from the `StartForm` controls. Each line pairs a template key with a control, and several of those pairings look wrong even when they are right. MODSRC reads from `variante_mod_src`, which is a typo. RAKUTEN.LOGINID, RAKUTEN.PASSWORD and RAKUTEN.LOGINURL read from the three `variable_indestiny_*` boxes, and URLTEXT reads from `variable_ad_captioned`. The values flow correctly. The problem is that the names don't describe the data, so anyone checking the mapping has to trust the order of the code and the comments.

I'll rename the fields in the designer so each control name carries its key: `variable_mod_src`, `variable_rakuten_loginid`, `variable_rakuten_password`, `variable_rakuten_loginurl` and `variable_ad_urltext`. Their labels get the matching `lbl` prefix. I'm renaming rather than adding comments or a lookup table because the designer field names are the single source these references use, and a table would only add a second place to keep in sync. The same cleanup covers `txt_field_foyboymark`, which becomes `txt_field_idmark` where the settings save assigns `Denno_id`. It also covers two handlers: `txt_yt_url_KeyDown` becomes `txt_ad_serch_KeyDown`, and `tabIndexChange_Click` becomes `btnBlogView_Click`.

The designer's event wiring and `Controls.Add` calls must follow the new names, or the build breaks. The build breaking is actually useful, because any reference I miss fails to compile. The exception is reflection: the tests look up the key handler by its string name through `GetMethod`, so those strings need updating by hand or they will fail at run time with a null method. If anything finds controls by name, such as `Ui.Find`, it probably needs a check too. A test should confirm that each template key still receives the text typed into its renamed box, and that pressing Enter in `txt_ad_serch` still runs the search.